Saving a family's category link goes wrong when several families share a category. The save checks and updates by idcategoria. So linking a second family to a category that is already used overwrites the first family's row, and no new row is added. Each family should keep its own link, and saving a family again should update only that family's link.

Right now the save method counts rows in Categoria where idcategoria matches the incoming EnlaceCategoria. Any count above zero converts to true and takes the update path. That path rewrites the row with "where idcategoria = @idcategoria" and returns -1. The table stores links between a family and a category, and a category can belong to many families, so keying on idcategoria is wrong. A new family pointed at a category that already exists updates whatever row holds that category. It also rewrites every row with that category at once, and the insert never runs.

The real identity of a link is the family. I'll switch both the existence check and the update's WHERE clause to idfamilia, with matching parameter names. The check and the update must use the same key, or they drift apart. I'll also fix the table-creation comment and the comment above the check so they describe idfamilia. The -1 return for updates stays the same. Other lookups in the class may still go by idcategoria, so they need a look. A test should save two families with the same idcategoria and expect two rows. Saving the first family again with new fields should return -1 and change only that family's row.